Today, opening an email window in Outlook doesn't show the Magaworld pane. Each mail inspector should get its own Magaworld task pane, and that pane should go away when the mail window closes. This keeps panes tied to the right message and stops them piling up.

The add-in class exposes an InspectorWrappers dictionary but never fills it. Nothing subscribes to Outlook's inspector events, so no wrapper or task pane is ever created for a mail window. The generated part of ThisAddIn wires Startup and Shutdown to ThisAddIn_Startup and ThisAddIn_Shutdown. So I put those handlers here: on startup I hook Inspectors.NewInspector, and on shutdown I unhook it. I keep the Inspectors collection in a field, because a COM object held only in a local variable can be collected and then its events stop firing.

In the handler I create a wrapper only when CurrentItem is a MailItem. Appointments, contacts and other inspectors therefore get no pane. The wrapper builds its pane in its constructor. On Close it removes the pane and its own dictionary entry, so the dictionary stays in step.

A test should check three things: a mail inspector adds an entry, a non-mail inspector adds none, and closing the mail removes the entry.